The dialog mask behind open dialogs only appears when particular code remembers to switch it on, so a dialog opened some other way leaves input underneath unblocked. The mask should follow whether any dialog is open. Menu tests must keep working once that holds.

The dialog manager is getting an Update that reads LevelUpDialog, every entry in Dialogs and MaskButton each frame to decide whether the mask is shown. The menu test setup doesn't fit that. It adds a bare UIDialogManager with AddComponent, so the component is live before Dialogs is assigned, and it never sets LevelUpDialog or MaskButton. The first frame the test loop runs would probably hit a null reference in that Update.

I'll build the manager the way the test already builds SettingsTab: Ui.Build with a configure callback that sets Dialogs to the Credits and NameChange dialogs, then Ui.On. That way the fields are set before the object runs. I expect Ui.Build also supplies the unassigned GameObject references, since the track editor test sets only Dialogs and LevelUpDialog. I still need to confirm that for MaskButton and LevelUpDialog here. The test should show the settings and name-change flows still pass with frames running, with the mask coming up while one of these dialogs is open.